The calendar service's audit logging uses an outdated and inconsistent set of audit key and event names. The cycle and summer-cycle list changes are labelled with per-field keys such as CalendarCycleSymbol and CalendarCycleWorkhours rather than with keys for a cycle day being changed, created or deleted. The summer cycle's identifying keys are also the main cycle's date and time keys. Calendar-level events use "added/removed" where the rest of the audit vocabulary is moving to "created/deleted". The calendar service should follow the unified audit naming now used across shift plans, wage types and calculation schemes, so audit entries read and filter consistently.

Today SaveCalendarAuditLogChanges builds two AuditListChangeOptions, one for the main cycle and one for the summer cycle. Each passes three keys that look like field names (symbol, workhours, day or date) where the list API seems to expect keys for an entry being changed, created and deleted. Both options also always include CalendarCycleDate and CalendarCycleTime, even for summer-cycle entries. The AuditObjectChangeOptions for the calendar itself uses CalendarChanged, CalendarAdded and CalendarRemoved. A separate save path flags WinTidDataType.CalendarAndWorkOrder through DataMonitorService.SaveDataUpdateForIdentity. None of this matches the shared audit vocabulary, which is being rewritten in the same pass: the shift plan already uses CycleDayUpdated/Created/Deleted, and the wage-type and calculation-scheme services use the same Updated/Created/Deleted pattern.

I'm switching the main cycle to the CycleDay* keys and the summer cycle to the SummerCycleDay* keys, so the two lists stay distinguishable in one log entry. The always-included keys become CycleDayNumber and Time. The calendar events become CalendarChanged, CalendarCreated and CalendarDeleted. The data-monitor type becomes WinTidDataType.Calendar. I'm reusing the shared keys instead of adding calendar-specific aliases, because filtering across entity types depends on common names.

The argument order needs care. The other services are not consistent with each other. Calculation schemes pass Updated, Deleted, Created. Wage types and the shift plan pass Updated, Created, Deleted. Object options also vary: the shift plan passes Created, Changed, Deleted, while wage types pass create, delete, change. I still need to check the constructor signatures of AuditListChangeOptions and AuditObjectChangeOptions to confirm which position means what. If I get it wrong, deleted cycle days will be logged as created. The same check could expose a bug in one of the sibling files. The comment above the data-monitor call still mentions work orders, so I need to find out whether anything that listened for the old CalendarAndWorkOrder type now needs Calendar, and probably update that comment too.

A test should edit a calendar so that one main-cycle day changes, one is added and one is removed, and do the same for the summer cycle. It should then assert that each change lands under the correct CycleDay* or SummerCycleDay* key, with CycleDayNumber and Time present even when those are unchanged. It should also check that a null original produces CalendarCreated, a null update produces CalendarDeleted, and an edit produces CalendarChanged.